The command-line harness that scripts game input can tap buttons, click objects, wait and look, but it has no way to scroll. Scroll views such as a level map's content cannot be moved from a script, so nothing that depends on scroll position can be driven or checked there. Scripts should be able to move an object along x by a given amount, the way a finger drags scroll content.

Today the dispatcher takes words[0] as the object path unless the verb is "click", in which case the path is words[1]. It then checks that the object is found and that the EventSystem exists and is enabled. After that it branches on click, or on SendMessage with an optional int or string argument. A new "drag <object path> <dx>" verb fits the same shape as click, so target lookup should also take words[1] for "drag". The existing target and input checks then apply, and dragging is refused while input is off, just as taps are. For the drag itself, the simplest faithful model is to add dx to the target's transform.localPosition.x. I could build pointer drag events instead, but the scroll content only needs its position to change, and moving it directly avoids pretending to run a drag handler chain.

I parse dx with CultureInfo.InvariantCulture so that "-120.5" reads the same in any locale. A missing or malformed dx will throw, unlike a bad argument elsewhere, which is sent as a string or reported, so the verb is fine for scripted use. The header comment should document the verb.